The car sound controller is hard to read and has a misspelling that spreads through its public surface. The turbo settings use "preasure" for the pressure value and for the load-time setting that designers see in the Inspector. Null checks on audio sources, clips and particle systems use a confusing double negation. The scrape-effect spawn has a cast it does not need, and one local variable in the scrape-volume math has a meaningless name. I want this tidied up so the code reads clearly and the Inspector label is spelled correctly. Sound and effect behaviour must stay exactly the same.

The controller works, but several spots make it harder to read than it needs to be. The turbo blend logic in the `TurboInjection` and `TurboCharged` cases reads and writes `TurboCharge.preasure` and scales the build-up by `TurboCharge.PreasureLoadTime`. Both are fields of the turbo settings class, and both are misspelled. `PreasureLoadTime` is a plain public field, so the misspelling also shows up in the Inspector, where designers see it.

Elsewhere, every existence check on a Unity object is written as `!!x`. That covers the muting loop over `allSources`, the crash and scrape particle checks, the pop-off source check, the scrape stop, and the source and clip teardown in `setupAudioNode`. For a `UnityEngine.Object`, the `!` operator goes through the implicit bool conversion, so `!!x` is just that conversion negated twice. It means the same as writing `if (x)`, and it also treats destroyed objects as false. The double negation only makes a reader stop and wonder whether something subtle is going on.

I'll replace every `!!x` with the plain implicit check. I'm deliberately not switching to `x != null`. Keeping the implicit bool preserves the destroyed-object handling exactly, and that handling matters in the mute loop: its comment says it relies on the bool test to skip sources that `setupAudioNode` destroyed as unused slots. `Destroy` takes effect at the end of the frame, and Unity's overloaded equality also handles destroyed objects. Even so, the implicit bool already used here states the intent most directly and changes nothing.

The remaining fixes are small. `Resources.Load<GameObject>` already returns a `GameObject`, and `Instantiate` is generic over it, so the `(GameObject)` cast adds nothing. In `SetScrapeVolume`, the local `tmp` holds the relative-velocity magnitude divided by the factor, so I'll rename it to `speed`. The formula stays the same: speed times the tangential factor `dot` times `Scrape.Volume`, clamped to 0..1. For the turbo, I'll rename the two fields to `pressure` and `PressureLoadTime` and update every use in both blend cases. That includes the pop-off arming above 0.9, the fire-and-reset below 0.3, and the bleed of 4 per second. I'll leave `EngageRpm`, `canPop` and every threshold untouched.

The rename has one edge I need to check. Unity serializes public fields by name. `PreasureLoadTime` has a default of 1, and it may have been tuned on existing prefabs or scenes. After the rename, those stored values won't bind to the new name, and the field will fall back to its default. `preasure` is marked `[HideInInspector]` but is still public, so it is serialized too. Its runtime value starts from whatever was saved, so that also needs a look, though it is probably zero everywhere. I should check the car assets for non-default load times before I rely on the rename alone. No other code file should need to change, but I'll still search the project for any other reference to the old field names. Anything outside this class would stop compiling.

Since behaviour should not change, a useful check is a play-mode test that drives the turbo logic. It should confirm that pressure rises by `PressureLoadTime` per second only in gear 2 or higher, with throttle above 0.5 and, for the charged variant, rpm above `EngageRpm`. It should also confirm that the pop-off plays once after pressure has passed 0.9 and then fallen below 0.3, and that pressure is reset to zero at that point. Another test should show that a destroyed source in `allSources` is still skipped when unmuting. A third should show that the scrape volume for a given collision is unchanged.